The Lua binding classes for Unity types carry numbered names like UnityBindingsFirst and UnityBindingsSeventh. These say nothing about which Unity type each one wraps, so finding or maintaining a binding means guesswork. The classes should be named after the types they bind.

Every binding registers `__eq` by pointing a LuaCSFunction at the shared `OpEquals` helper. That helper lives in the class currently called UnityBindingsFirst. UISpriteFillAmountBinding does the same, alongside `ToLua.op_ToString` for `__tostring`. The numbered classes are being renamed for what they wrap. UnityBindingsSeventh becomes AudioClipBinding, and the class that holds `OpEquals` becomes UnityObjectBinding, probably because it registers UnityEngine.Object. Because of that, every caller has to follow the rename. Here that means changing the reference in UISpriteFillAmountBinding's Register method. The method body, its registration order and the cached `opEqualsFunc` field stay as they are.

I could keep a forwarding alias under the old name, but that would leave the confusing name alive. A clean rename lets the compiler flag any reference I miss, and binding files I haven't touched still need a look. A test should confirm that `==` between two UISpriteFillAmount userdata in Lua still resolves through the shared OpEquals.